Players can't challenge a specific other player to a race, and they can't answer a challenge sent to them. From another player's popup I want to send a challenge, paid or free, at the chosen distance. The challenged player should be able to accept it and drop straight into that race. If the challenge fails because the target is offline, in the top, cancelled or refused, the challenger should be sent back with a clear message.

Right now the race scene's setup picks one of three starts: a championship track when race.championship_challenge is set, a bet race through race.Start when Global.race_bet is above zero, or presumably a free race otherwise. Nothing lets it target one player or join a race someone offered. It listens for broken, cancelled and not-enough-energy races, and each of those just calls Back(null). The popup stores the target in Global.challenge_user_network_id and Global.challenge_user_network_type. The race menu's accept path needs a way to tell the scene to join rather than start. A static flag on the scene fits that, since it is set right before SceneLoader.Load("Race").

So I check the branches in order: accept first, then a pending outgoing challenge, then the existing championship and bet paths. I clear both the flag and the target id once used, so a later normal race doesn't turn into a stale challenge. The server's challenge outcomes (offline, in top, canceled, refused) each get their own Back message key, and the localisation entries probably still need adding. I still need to check that race.Accept, Challenge, ChallengeFreeRace and Refuse exist on the Race class with these signatures. Tests should cover three things: a bet above zero routes to Challenge and zero routes to ChallengeFreeRace; the id is reset afterwards; and an accept takes priority over a championship flag.